In the customer demand list, every row currently shows its price in 万 as if it were a sale, even for customers looking to rent, who should see a monthly rent in 元/月. The area column also shows the same figure twice instead of a range. Each row should show the correct price unit for its demand type and the real area range, so agents can read the listing correctly.

When the grid is built, each demand row is checked with `rows["custom_contact"].ToString() == "1"` to pick between the "元/月以内" rent wording and the "万以内" sale wording. `custom_contact` is the contact field, and the same value is already shown in column 2, so it is almost never "1". As a result the rent branch is effectively never taken and rent demands are labelled in 万. The field that holds the demand type is probably `custom_retypes`, where 1 means rent (出租), so that is what the condition should test. I'll also fix the stale comment above it, which describes the old check. The area label has a separate copy-paste mistake: it concatenates `custom_area` on both sides of the "㎡~". The upper bound should come from `custom_aread`.

I still need to confirm that the query feeding this loop selects `custom_retypes` and `custom_aread`. If it doesn't, the row indexer will throw at runtime rather than show a wrong value. The equality test treats anything other than "1", including empty or null, as a sale, so the 万 wording remains the fallback. A test should check that a row with `custom_retypes` = "1" gets the 元/月 suffix and any other value gets 万. It should also check that distinct lower and upper area values appear as "a㎡~b㎡".